The user status update returns the news items running now, but the client throws that list away, so current news never shows to the player. The news that is due should appear once at the start of the game and not again that day.

Right now GetUserStatusUpdateCallback applies the whole player through ApplyPlayer when GameManager.Player is null and returns right away. Otherwise it passes the player object, or the whole payload, to UpdateRepeatingData. Neither path reads the "news" array in the response, so running news never reaches the news manager. I remove the early return so both the first-load path and the refresh path fall through to one shared step. That step reads the "news" array and hands each ID to NewsManager.CheckNewsForID. The loop guards against a missing array, so a response with no news still works.

I leave the decision about whether a news item is due, and whether it was already seen today, to the news manager and do not track that here. That logic probably needs a look so a repeated status update does not reopen news. A test should load the game, see the first headline in GUINews with GUINewsPatch open, close it, and then confirm that a second status update does not open it again.